Resetting a painting canvas does not fully restore it. Every reset leaves the old working texture allocated, so memory grows with each reset. Time already spent painting carries over, so after a reset the canvas can be marked edited again almost at once. The fresh copy may also not show the original image. A reset should give a clean canvas with nothing leaked.

Today ResetCanvas makes a new RGBA32 Texture2D without mipmaps, copies origTexture's pixels into it with SetPixels32, and assigns it to renderer.sharedMaterial.mainTexture. It never destroys the previous customizedTexture, and a Texture2D is not freed on its own, so each reset leaks one. It also never calls Apply, so the copied pixels probably stay CPU-side and the GPU may not show the original image until a stroke uploads it. Finally, it clears isEdited but leaves timePainting alone. Since that timer adds up across strokes toward SPAWN_PAINTING_TIME, a reset canvas can fire OnCanvasEdited after very little new painting.

My fix is to Destroy the old customizedTexture (skipping the null case on the first call), call Apply after SetPixels32, and zero timePainting next to isEdited. I'm keeping the fresh copy instead of reusing the old one, so origTexture is never written. The painting.LineTo path probably holds a reference to the texture, so I still need to check that PostInitialization rebinds it. If that only happens when bus is non-null, the painting may keep pointing at the destroyed copy. A test should pin down that after a reset, OnCanvasEdited fires only after a full SPAWN_PAINTING_TIME of new painting, and that repeated resets leave only one live texture.